Fire handling for clan buildings no longer matches the current structure rules. Which pieces count as burnable and which pieces spreading fire may jump to are still decided by the older material and structure classification. Only wooden pieces should burn. Fire should spread only to pieces the structure rules let a burning hit damage, and only when they stand inside a clan claim or outpost.

Today the burnable check treats a piece as fireproof whenever MaterialClassifier.Of gives it any tier other than None. The spread loop accepts a candidate only when StructureRules.Evaluate returns StructureVerdict.ClanBuilding. Both lean on the older classification. Now Of reports a material class, and Evaluate reports whether the hit is allowed, not what kind of building it is. So I key the burnable check on MaterialClass.Wood: anything that classifies as a material other than wood is fireproof, whatever its m_burnable flag says. The wet check and its fallbacks stay as they are. I need to look at what Of returns for pieces with no recognised material. Pieces that used to burn because they had no tier may now become fireproof.

For spreading, I no longer have a verdict that means "clan building". I rebuild that meaning from its two parts: Evaluate must return Verdict.Allowed for the burning hit, and the candidate's position must fall in ClanClient.Instance.ClaimAt or OutpostAt with a zero margin. In the skip condition, && binds tighter than ||, so the loop skips when the hit is disallowed or when neither a claim nor an outpost covers the spot. Tests should pin down four cases: a stone piece never ignites, a dry wooden piece does, and spreading fire reaches an allowed piece inside a claim or outpost but not the same piece outside both.